The menu scene built for tests has no background camera, so nothing shows the background moving a tenth as far as the menu camera when the menu changes. Every world also gets the same light intensity, so the menu light never changes between worlds. Both should match the real menu so tests can check them.

This builder assembles the menu scene in code. Today it gives MenuLight a halo and a background plane, but no camera for the background. The MenuBkgCameraAnim behaviour, which moves the background camera by a tenth of the menu camera's travel, is never present, so a test cannot check it. I'll add a "BackgroundCamera" object at z = -10 with a Camera component and a MenuBkgCameraAnim. I'll give that behaviour an empty renderQueue array so it probably does not trip over a null list. The test should record both cameras' positions, go to SelectWorld, and check that the background moved a tenth of the menu camera's offset while its z stayed at -10.

In the per-world loop, every world's lightIntensity is the constant 1, so swiping between worlds cannot show MenuLight taking on a new intensity. I'll make it 1 + i * 0.5 so each world has its own value. World 3 (i = 2) then gets 2, which is what the swipe test waits for on MenuLight.instance.light.intensity. The colour and range stay the same.